The geometric representation item classes in the IFC export layer sit in the global namespace and use names that do not follow the IFC schema. Examples are CartesianTransformOperator, Axis2Placement2D, CartesianTransformationOperator3D and FaceBasedSurfaceModel. Their neighbours, such as IfcDirection and IfcCartesianPoint, follow the schema. The mismatch makes the classes hard to find and risks clashes with other global types. The face-based surface model also writes the wrong STEP keyword, IFCFACETEDBREP. These classes should live in DALSALIO.IFC, carry the schema entity names, and produce correct IFC output.

The abstract base class CartesianTransformOperator holds the axis, reference direction and location as entity ids, using 0 for "not set", plus a scale factor sf that defaults to 1.0. Its constructors copy these fields or resolve them against the model. ReadAttributes parses them from a field list. The class sits outside any namespace even though the file imports DALSALIO.IFC, and its name does not match IfcCartesianTransformationOperator from the schema. Its subclasses drift further: the 2D one is called Axis2Placement2D, which is a different IFC entity altogether, and the 3D one is CartesianTransformationOperator3D. I want the type names to map one-to-one onto schema entities, so a reader can go from a STEP keyword to the class without guessing.

I am choosing a straight rename plus wrapping the file in namespace DALSALIO.IFC. An alias or a thin subclass under the new name would leave two names for the same entity, and that is the confusion I am trying to remove. Behaviour in this file stays as it is. The protected constructors, the copy of idDirRef, idNorRef and sf, the default location of m.InstanceZero.id, and the recursive RequestRootNode on idCooRef are untouched. Only the type names in their signatures change. The closing brace for the namespace has to go at the end of the file.

Other files need the same treatment. The 2D and 3D subclasses become IfcCartesianTransformationOperator2D and IfcCartesianTransformationOperator3D, and each is wrapped in the namespace. The 2D ReadPlacementAttributes now calls IfcCartesianTransformationOperator.ReadAttributes. FaceBasedSurfaceModel becomes IfcFaceBasedSurfaceModel, and its keyword is corrected to IFCFACEBASEDSURFACEMODEL. Every construction site and type check elsewhere probably still refers to the old names, so I need to check them. A test should pin the surface model's keyword string, confirm that parsing round-trips for the 2D operator, and check that a default-constructed operator still reports a scale of 1.0.